In Career, after opening one level's objective panel, going back and choosing a different level still shows the first level's objective. The panel should always show only the objective for the level just picked, so players see the right goal every time.

ObjectiveScript reads GameConstants.LevelCounter in Start and activates the matching Objective1 to Objective10. Start runs only the first time the object becomes active. When the player backs out to level selection and the panel is reactivated for another level, nothing runs again. The old objective stays visible and the new one never appears. LevelSelectionButtonHandler already sets LevelCounter before activating the panel, so the value is correct by then. The script just never reads it a second time.

I am moving the logic to OnEnable so it runs on every activation. Because earlier activations may have left an objective switched on, I first deactivate all ten objectives and then turn on only the matching one. A LevelCounter outside 1 to 10 still shows none. The doc comment on LevelSelectionButtonHandler also needs to say "when it is enabled" instead of "in Start".

The test should unlock level 2, open level 1, go back, open level 2, and assert that Objective2 is shown and Objective1 is not. Escape should still return to LevelSelection with no objective shown.